After the last level quest is turned in, its slot empties, and later quests bought from the quest shop can appear under the wrong icon in the quest bar. Tapping a sub-quest or the level icon then opens a different quest's popup. Each icon in the bar should always open the quest in the matching slot of the quest list, even once the level quests are done.

The story test already plays through the level quests up to slot 2 reaching step 2. What goes wrong comes after the final level quest, static id 1004, is finished. `Quest(host, 2).iStaticQuestId` becomes -1, so the list has an empty slot. After that, the bar's icons (`m_Quest_Level`, `m_Quest_Sub_01`, `m_Quest_Sub_02`) probably get rebuilt from a compacted sequence or a counter. The quest list keeps its fixed slot positions, so once a quest is missing, an icon points at a neighbouring slot. The fix belongs in the code that maps bar icons to list slots. I still need to look at that code. Each icon should carry the slot it stands for rather than its position among the visible icons, and an empty slot should be skipped without shifting the others.

The test should reproduce the exact case. Finish 1004, check that slot 2 is empty, buy two quests through `Quest_Shop_Button`, and wait for "Quest bought." each time. Go back and wait until `m_Quest_Sub_02` exists. Then open each icon and check its popup title: Drill Sergeant, Goblin Hunt, and Bread for All on the level icon. It should also still assert that `Engine.Exceptions` is empty.